The switch control tests set boolean properties by reflection, and the same long chain of getting the type, looking up the property by name and setting the value is written out inline each time. This happens in the toggle check and in the reversed-state check. The repetition makes the assertions hard to read and easy to mistype. I'd like property writes to read as compactly as the existing reads do, with test behaviour unchanged.

The test file already has a small static helper, Get, that reads a named boolean property off a Control by reflection. Writes have no counterpart. CheckToggle and the routine that follows it spell out `sw.GetType().GetProperty(name).SetValue(sw, value)` each time they flip the on, off or "Reversed" state. That makes the write sites noisier than the reads, and it is easy to slip on one of the repeated expressions when editing the assertions.

I'll add a matching static Set(Control sw, string state, bool value) next to Get and replace every inline reflective write with it. I keep the value typed as bool rather than object on purpose. Every property touched here is a boolean state flag, so the narrower type documents the intent. I could cache PropertyInfo or use a generic helper instead, but that would add machinery a handful of test calls don't need, and it would break the symmetry with Get.

Behaviour must be identical. The helper does exactly what the inline expression did, including throwing a NullReferenceException if a property name is wrong, so failures surface the same way. The Record log, the Shown assertions and the final comparison against Toggled stay as they are. No new test is needed, because the existing toggle and reversed checks already exercise every call site. Passing unchanged is the proof that the refactor preserved behaviour.